In 西山昆仑 a player should be able to rob a role that is escorting cargo straight from the map window's players list, but nothing covers that path from end to end yet. The escorting role's row should carry the escort marker and offer a rob action. Robbing with too little stamina must be refused with the tip "体力不足，至少需要5点体力" and start no fight. With enough stamina it should open a PvP fight that can be played round by round to the PvP report, and pay silver only if the cargo was really robbed.

The versus tests already cover other robbing flows, ending with the role 劫匪庚. Robbing from the map window's scene-players panel in 西山昆仑 (scene 2501) has no coverage. I want a UI test that drives the real client through the whole path, with a second client acting as the escorting victim. Parts of the flow may still need work, so the test also tells me what is missing.

The setup is a robber, 劫匪辛, in the main client. An `OtherClient` makes 押镖壬, gets 20 points through the GM command, starts an escort with `/escort/startEscort` and transmits to 2501. I wait on the server stub's `PlayerState` until the victim is in 2501 and `escortUntil` is in the future. The robber reaches 西山昆仑 by tapping the ground at (46, 22) and checking the scene name label. So the scene has to be reachable on foot from where `EnterCity` leaves the player. The scene-service test now expects three scenes in area map 1001 instead of two, so that assertion changes with the map data.

In the map window I open the players panel through `ShowBtn` and wait for the cell labelled "押镖壬 Lv1". The `EscortSprite` on that cell must exist, because that marker is how the player knows who is worth robbing. Tapping the cell and then `3_Rob` with no stamina must show the tip "体力不足，至少需要5点体力". The victim's `battle` must stay null, so a refused rob leaves no half-started fight on the server.

Next I close the window, add 10 points and wait until the server sees them. I note the robber's silver, then rob again. Once a battle controller exists with enemy monsters and the battle button shows, the robber's points must be exactly 5. That ties the cost to the same 5 the refusal tip names.

The fight is the fragile part. Both sides must act each round. I tap the battle button, and if the victim has a battle id by then, the other client sends `/pvp/start` with it. The id can still be null early on, so I read it fresh each round. I wait until the round number goes up and the state returns to `BATTLE_READY`, or until the PvP report appears, and loop until the report's `Self/NameLabel` exists. The short pause before the loop gives the battle time to settle. I avoid a fixed number of rounds because the result and the length of the fight are not something the test should rely on.

The outcome is not fixed either. So instead of asserting a win, I assert the enemy name on the report is 押镖壬. I wait for the victim's battle to clear, then check that the robber gains silver exactly when `escortRobbed` is positive. Last, I close the report, wait for battle playback to end, and after the other client is disposed wait for 押镖壬 to go offline, so later tests start clean.